The App class does not compile because its lifecycle overrides (OnStart, OnSleep, OnResume) are defined in two partial files. There should be a single set that logs each event and still runs network detection, remote sync, sleep cleanup and resume work.

App is a partial class. The other partial file overrides OnStart, OnSleep and OnResume as one-liners. They call 检测网络断开 and 同步远端方法 on start, await 收尾 on sleep, and call resumeWork on resume. This file overrides the same three methods, but they only write to the console. Two definitions of the same override in one partial class is a compile error. I keep the overrides here, because this file already holds the logging, and move the calls into them after the Console.WriteLine. OnSleep has to become async void so it can await 收尾. An exception there would be rethrown on the synchronization context rather than reach the caller, but 收尾 today only does Task.Yield. I also drop the one-liners from the other file. Its App() constructor may collide in the same way, so it goes too, and I need to check that this file still calls InitializeComponent.

The MvvmCross and Acr.UserDialogs usings here probably have no remaining uses. I drop them and rely on the build to confirm that. A test should check that the project builds, and that each lifecycle event still logs its name. It should also check that start triggers network detection and sync, sleep awaits cleanup, and resume runs resumeWork, each exactly once.